Battle-event conditions about damage have their sides swapped. A condition meant to fire when the player deals at least N damage reacts to damage the player takes, and the opposite condition does the reverse. Scripted events tied to the player's blow never trigger, so each condition should react to the correct side.

Both damage branches in `BattleCondition` listen for `BattleMsgType.eDamaged`. They cast `sender` to `Controller` and compare `e.value` against `int.Parse(mParams[0])` with `>=`. The `eDamaged` message is probably sent by the controller that received the damage, not by the one that dealt it. That means the branch checking `PlayerController` actually matches hits the player suffers, and the branch checking `AIController` matches hits on the enemy. The fix is to swap the type checks so each condition tests the victim that matches its meaning. I won't change who sends the message, because other listeners probably rely on the current sender. The threshold logic and parameter parsing stay as they are.

A test should start a battle, register an event on condition id 2 with a threshold of 4, and use a Strike that takes the enemy from 30 to 26. It should then check that the event fires once and that the AI's turn still follows. The hit equals the threshold exactly, so this also covers the `>=` boundary. Expected player health in existing tests may also need a look if the starting deck now changes it.